Project files round-trip well enough for storages, layers and object classes, but maps are never exercised: the test project JSON has an empty "maps" array. The map loader clears a map's extents through a reflection call to a non-public "clear" method looked up by name, which is fragile and silently breaks if that member is renamed. Map loading should clear extents through the normal API, and the save/open round trip should be covered for maps, including their extents and scales.

When the command code reads a map, it sets it as the current map, clears map.Scales directly, and then clears map.Extents by looking up a method named "clear" with NonPublic, IgnoreCase and Instance binding flags and invoking it. After that, ReadCollection fills both collections from the "extents" and "scales" JSON. The reflection call works only as long as that hidden member keeps its name and signature. If it ever changes, GetMethod returns null and Invoke throws. None of this is caught today, because the round-trip test's project has no maps at all.

I want a plain map.Extents.Clear() call that matches the existing map.Scales.Clear(). That means Extents needs a usable Clear. Whether it already has one or needs its accessibility changed in the InterMap model is something I still have to check. I prefer this to keeping the reflection and just guarding it against null. A guard would hide the failure and leave stale extents in place.

For coverage, I'll add a single map "Карта" to the test JSON. It gets one extent "Центр" and two scales, 1000 and 100000, plus an empty thematicMaps array. After save and reopen, the test should find exactly one Map, a single extent named "Центр", and scale values in order equal to 1000f and 100000f. Checking exact counts pins down that clearing works and that reading does not duplicate entries. The existing assertions on the storage, the object class and the layer's SourceTableName stay as they are.